When movements are exported with "UUID relacionado movimiento" selected, rows that fall back to the journal entry's '|'-separated UUIDs show an empty value in that column. Each of those rows should show its own UUID there, so related documents can be traced per movement.

In the branch where `displayMovements` is true and the movement falls back to the entry's `JournalEntryUUIDReferences`, the code splits that string on '|' and builds one row per item. `JournalEntryUUIDReferences` is set to the item, but `UUIDReferences` is set to `string.Empty`. That property is probably what backs the "UUID relacionado movimiento" field, so the column comes out blank for every fallback row, even though the split UUIDs are already there. The fix is to assign `uuidItem` to `UUIDReferences` as well, so each row carries its UUID in both places. I also expand the comment so it says the fallback UUID is shown as the movement's UUID.

The core test that joins `JournalEntryUUIDReferences` and `UUIDReferences` for the "Ingresos" rows should now expect the UUID twice instead of the UUID followed by an empty value. The dialog export test should select the movement UUID column, with `chkAsociaciones` checked, and expect one row per UUID with that UUID in the new column. The "Egresos" expectation with a trailing empty value should still hold. I haven't confirmed which branch builds that row, so I need to check that test after the change.